Event ids in the hotfix scripts live in more than one enumeration. The same thing, such as a gold change or a popup message, is raised under different names: EventEnum.PlayerGold in some views and Game_Event.change_gold in the runtime, and popup text as PopupText, PopupHintNotice or show_tip. A listener registered under one name can miss the same event raised under another, and each new screen has to guess which enum to use. We want one shared set of event ids used everywhere, starting with the chest reward view, with no change to gameplay or to the messages players see.

The chest view raises events through EventEnum. Each of its three chest buttons first checks whether chestAwardPro.cds[index] is positive and still greater than playerPro.totalSeco. If so, it raises EventEnum.PopupText with "这不可以急的哦，耐心等待吧!" and returns. Otherwise it opens chestWin. The reward path adds gold, raises EventEnum.PlayerGold, adds soul stones and random summons, raises EventEnum.UpDateSummon with 0, and then shows "宝箱获取成功" through EventEnum.PopupText. The battle runtime raises the same kind of gold notice as (int)Game_Event.change_gold. So two id spaces describe one fact, and whichever one a UI subscribes to, it probably misses half the raises.

I am moving everything onto EventIdDefine, because a single source of ids removes the mismatch instead of patching it with bridges. I considered keeping EventEnum and mapping Game_Event onto it, but that keeps two names alive. The mapping has to be deliberate. PlayerGold becomes GoldUpdate, which is the id the runtime's Gold setter will also use. UpDateSummon becomes SummonerAddChange, and it keeps its 0 argument. PopupText stays PopupText. Every message string and every early return stays exactly as it is. Only the ids change.

Several other files move at the same time. The exchange view switches its daily-limit popup and gold notice. The menu view switches its "暂未开放" popup. The rebirth view moves its popup and sends ShowGuide as GuideCheck. The login view turns PopupHintNotice into PopupText. The runtime moves its crate_monster, change_LevelId, show_tip and add_hurt raises. Listeners that subscribe to the old ids need a look too, or they go silent. The runtime casts with (int) while the views pass the id directly, so I still need to confirm that CallEvent accepts EventIdDefine values without a cast in the views, as it did for EventEnum.

A test should pin down several things. A locked chest raises PopupText with the wait message and leaves chestWin closed. A successful claim raises GoldUpdate, then SummonerAddChange with 0, then PopupText "宝箱获取成功". A handler registered on GoldUpdate receives both the chest's raise and the runtime Gold setter's raise.